The purchase and ad tests no longer match how the game starts. A fresh boot now leaves the tutorial up, and its mask covers the menu buttons, so the shop, free-crystal, analytics and fast-purchase tests click buttons the player cannot reach. The video build is picked by poking a static inside the test, not the way the start picks it. Two cases are untested: the wait shown on the free-video button after a watched video, and a paid revive that is refused. That refusal must still let the run end on the high score screen.

Today each of these tests calls Program.Boot and then clicks menu buttons. The click command now checks whether a button is covered, and the tutorial's mask takes the clicks on a fresh boot; the new mask test in the tutorial tests shows that btnUpgradeHero reports "is covered". So a test that boots and clicks btnShowShop or BtnTimeRemain is no longer clicking what a finished player would. The other test files already switch to Play.BootPastTheTutorial. I will do the same here for Shop, FreeCrystals, Analytics and FastPurchase. The one test that really wants the tutorial, the mask test, keeps Program.Boot.

The video build is chosen by setting _gVariable.PLATFORM_TYPE = 1 inside FreeCrystals and ReviveByVideo. The start now reads GAME_PLATFORM_TYPE in Boot and sets the static from it. I would rather the tests reach the video build the same way a run of the start does, so I will add a small OnTheVideoBuild helper. It sets the variable to "1", runs the body in Isolated.Run, and clears the variable in a finally block. The clearing matters: the variable is process-wide, and a failing test must not leave the next one on the video build. I still need to check whether the test classes can run side by side. If they can, a variable set by one test could be seen by another, and the collection would need to run in order. Setting the static directly would also work. But it skips the path Boot takes, and a later boot with no variable set would leave whatever value was there before.

The Shop test mixes two jobs. It checks that a pack sells for diamonds, and it checks that the fast purchase appears when the player is short. The short case is already the whole point of FastPurchase, which expects DIAMOND_BIG_PACK to be offered, and the scarf test now checks the fast purchase first too. So I will reduce Shop to the sale. It adds 7 diamonds before opening the shop, buys the first pack, and expects 500 crystals and 2 diamonds left. The opening check stays: on the default build, BtnTimeRemain reports "is not active". I will rename the test to say only what it checks.

In FreeCrystals, after the reward tip is closed, the free-video button should show how long until the next free video. I will gather the texts under BtnTimeRemain on MainMenuHud, join them, and match them against digits followed by 秒. Joining them covers the case where the number and the unit sit in separate Text children. The not-ready step stays as it is after that.

The new test is a refused paid revive on the default build. It starts a run, kills the hero, and clicks btnContinueVideo_android on EndGame. The answer comes back on a later frame, so a single step is not enough; I will run 10 seconds before asserting anything. What matters is that the death countdown keeps going and the HighScore canvas comes up. The run must not stay stuck on the end screen waiting for an answer. ReviveByVideo keeps its flow and only moves onto OnTheVideoBuild.

The header comment should now name the revives by video and paid (refused). The file also needs System.Linq for the label check. The tests should pin down four things: the diamond sale's exact wallet, the seconds format of the wait label, the HighScore screen after a refused revive, and that every clicked button is really reachable, not covered by the mask.